The host-level tests for the insights area reach only a thin slice of it today. They create a question option and read it back, and they cover some virtual item and queue statistics calls. Several paths clients rely on are never exercised through the host: building a questionnaire from option groups and questions and recording a client's answers to it, creating virtual items together with their ZLUN and description section options, and stocking a distributor product in an account's inventory. These paths need end-to-end tests that pin down the status codes and read-backs, so regressions show up.

The existing test class posts straight to routes under "/insights/" through the shared host fixture. Query calls send a bare object such as an Id. The one command it makes sends a body holding an identifier, a request and a userId. So far only the question option is created and read back, and the class summary reflects that narrow reach. The commands I want to add all use that same envelope, so writing it out each time would bury what each test is really checking. I'll add a small private helper named Command. It takes a route, an identifier and a request, and posts them with userId "u1". Queries stay as direct PostAsync calls, since they take a plain body.

The questionnaire test follows the order a client would use. It creates an account through InsightsAccounts.CreateAsync, then an option, then a group that refers to that option by id. Next comes a SingleSelect question bound to the group, and last a questionnaire with one section holding the question as required. The result is then added under an identifier made of AccountId, ClientId "1" and the questionnaire Id, using QuestionnaireVersion 1, with the option id as the answer. I'll read all three back to show the references survive the round trip: the group's QuestionOptionIds, the questionnaire's section question Id, and the stored result. The same identifier object serves as the body for the result query. Where a call can fail, I'll use Assert.True with the body as the message, so a failure prints the server's reason instead of a bare status.

For virtual items, the ZLUN must come from VirtualItemGenerateZLUNRequest, the same way the client gets it. I'll pin down that creating with an arbitrary ZLUN of "1" gives 422, and that creating with the generated one succeeds and reads back its Description. Description section options must have unique names. Creating the same name twice should give 409, and the first one should read back with its Name. Names carry a Guid suffix because the host fixture is shared across the "host" collection, and fixed names would clash between tests or runs.

The inventory test makes a distributor and then a product under it. The product's Signature is a base64 string of 16 zero bytes, which I expect to satisfy whatever format check the product has, though that is worth confirming. It then stocks the product in a fresh account. The read-back Id is the distributor id and product id joined by a dot. I'm inferring that key form from how the inventory product is addressed, so I should check it against the handler. The assertion is that DistributorProductId comes back unchanged.

The class summary should be widened to list what the class now covers: sections, questionnaires and their results, and inventory. Other test classes in this round handle vectors, registrations and invitations through the same fixture, and the registration and invitation tests also use the InsightsAccounts helper. The vector tests need their own virtual item factory, so they carry a static helper rather than reusing this class's private Command helper.

The tests are meant to pin the contract. That means the success path for each command, the 422 for an invalid ZLUN, the 409 for a duplicate section option name, and read-backs showing the ids that link the entities are stored as sent. I won't assert on exact bodies or on fields I haven't set, so unrelated schema changes don't break these tests.